The filter-building code in the data access layer refers to the same comparison operators by several different names. Equality appears as opEqual, EQUAL, Equals and Eq, "not equal" as NOT_EQUALS, "greater than" as Gt, and the OR relation as both OR and Or. This makes queries hard to read and review, and it is easy to pick the wrong spelling. Every query should use one consistent, readable set of operator and relation names. The SQL filters each method builds, including the time-attendance preview queries, must stay exactly the same.

In this file the time-attendance preview queries build their WHERE clauses by chaining FilterBuilder and FilterBuilderConcat. Each extra condition except the final IdReport one in the delete passes OperatorsEnum.opEqual with EnclosedInParenthesis set to true. That covers the non-working-day filter on eShiftType, the working-day-not-on-leave filter (eShiftType plus bLeaveDay false), the missing non-working days, the GetPreviewView selection on bMissingDay, the eMissing report-type branch, the DataSet read from tblTAPreview, and the delete that keeps late or leave exceptions by filtering iLate and iLeave at zero. All of them mean plain equality. The only issue is the spelling of the operator.

The underlying problem is across the whole layer, not in this file. Other data classes write the same idea as OperatorsEnum.EQUAL, Equals, Eq or opEqual, and use NOT_EQUALS and Gt for the other comparisons. RelationsEnum appears as both OR and Or. The enum probably carries alias members so that all of these compile. That lets inconsistent spellings keep spreading, and a member named Equals is confusing next to object.Equals. I want one canonical name per operator: Equal, NotEqual, GreaterThan and so on, with Or/And for relations. Every call site should then use those names.

I could leave the aliases in place and only fix new code, or mark the old names obsolete. A partial approach would keep the ambiguity alive, though, and warnings in a layer this size tend to be ignored. Renaming every call site at once and removing the aliases means the compiler flags anything I miss. The edit in this file is therefore purely mechanical: opEqual becomes Equal in each FilterBuilderConcat call. The arguments, the parentheses flag, the column names and the values stay the same. So do the sort expressions "ID, dtDatePreview, iOrderLine" and "ID, dtDatePreview", and the choice of ViewTAPreview versus tblTAPreview.

The main risk is a silent change in meaning. I need to confirm that Equal maps to the same underlying value and emitted SQL operator that opEqual did. The same check applies to NotEqual and GreaterThan, and to Or, in the other files. FilterBuilder and FilterBuilderConcat probably switch on the enum value, so a renumbered member could flip a comparison without breaking the build. I also leave the existing behaviour alone, even where the comments call it odd. One method selects rows with bMissingDay false despite its name. The bulk delete touches only tblTAPreview rows and not their detail rows. The final IdReport concat in the delete still relies on the default operator.

Beyond this file, every data class that names an OperatorsEnum or RelationsEnum member has to move to the canonical names. That includes the downloads, LPR input/output, Dahua server, network daylight, inputs and event filter classes, plus any others that reference the old spellings. Positional calls such as FilterBuilderConcat(current, "eType", …, false, null, RelationsEnum.Or) keep their argument order. Only the member name changes. Anything outside the server data layer that uses these enums, such as client code or scripts, still needs a look.

A test should pin down the generated filter text. For representative methods like the working-day and missing-day preview filters, the IsAddressUnique expression and the GreaterThan input-range filter, the string from FilterBuilder and FilterBuilderConcat should be identical before and after the rename. A check that each canonical enum member keeps the numeric value of the alias it replaces would catch any accidental renumbering.